When a word is completed and the game takes the else path in NewGameManager, the timer only goes back to 90 if it is already above 80. With less time left, nothing is restored and the player keeps running out of time. Every completed word on this path should give back the full timer.

In the word-completion handler, the else branch guards the reset with a negated check: the timer is set to 90 only when it is not at or below 80. So a player with 81 seconds gets a top-up, while a player with 30 seconds gets nothing. That inverts the purpose of the reward, which matters most when time is low. The outcome I want is an unconditional reset to 90, so I am dropping the guard. Shifting the threshold would keep the same odd shape at a different number. Values of exactly 80 and anything below now reset too. The rest of the handler, including decrementing wordsNeeded and refreshing the need GUI, stays as it is. The if branch needs a separate look to confirm its timer handling is intended.

I am also removing the empty parameterless constructors from the serializable GUIObjects and Menus classes. C# supplies the same implicit default constructor, so serialization and any existing `new` calls behave the same. A test should set the timer low, for example to 30, complete a word on the else path, and check that the timer reads 90 and wordsNeeded drops by one.